Tutorial and learning-material source files import the LearningHelp namespace at inconsistent spots in their using blocks. The Missiles tutorial file should match the others, with that import placed uniformly so bulk edits and reviews touching it stay predictable and low-noise.

Right now this Missiles tutorial file imports SeltaVel.Ftd.LearningMaterial.LearningHelp in alphabetical position, between the BuildingInstructions and GridCasts imports. The sibling tutorial files I'm touching place it in various spots: alphabetical, or just before a blank line. That makes any sweep over this import noisy. The convention I'm applying is to put it at the end of the plain using directives, after UnityEngine here. In C#, the order of using directives doesn't affect name resolution, so the compiled code behaves exactly the same.

I could sort every file alphabetically instead. But pinning this one import to a single fixed position is what lets later edits target it mechanically. A few of the other files need care. Where a type alias follows, such as Environment = System.Environment or the InventoryGUI alias, the import goes before the alias. Files with regions or file-scoped namespaces keep that structure. In some files I also drop imports that look unused. This file needs only the move. The check is simply that the project still compiles with no new ambiguity warnings.